The configuration screen's check for pending approvals on a cost center or DCA code gives false positives. Any pending approval from any module whose record id happens to match the code, the cost center's id or the DCA's id counts. Unrelated workflows can therefore make a code look locked. The check should only report pending cost center creation approvals for that code and pending DCA approvals for the matching DCA.

Today Checkexistpending returns true if any approvals row with status '0' has a recordid equal to the code itself, to the cc_id of the cost center with that cc_code, or to the dcaid of the DCA with that dcacode. It never looks at moid. Record ids are just text, so an approval from an unrelated module can collide with a cost center's cc_id. Cost center creation approvals probably store the cc code as recordid, not cc_id. So the cc_id branch probably only matches other modules' rows. I'll tie each branch to its module. One branch matches the cost center creation moid with recordid equal to the code. The other matches the DCA moid with recordid equal to the looked-up dcaid. Both ids get passed as parameters next to AllCode. I'm assuming CostCenterCreation and DcasMoid are usable from the class, which still needs a look.

The test should cover the collision case. Before the first "False" assertion it inserts a pending approval under a different moid (120) keyed by the new cost center's cc_id, using on conflict do nothing. That approval must not count. The later "True" case inserts a pending moid 106 row keyed by the cc code itself. This assumes 106 is the cost center creation module, which is probably right but worth confirming.